The admin screens that manage a user's exchange identifiers (NNF/location ids), arbitrage settings, GSM-stage checks and user/profile level configuration rely on literal strings that nothing in the shared constants covers. These include the "All" combo entry, the three-character vendor codes and program codes, the "IntraDay" position in product lists, the USER/PROFILE level labels, the extra arbitrage price and volume types, and the first NSE GSM stage. These literals are scattered or missing today. They should be defined once in the shared constants so every screen compares against the same values.

The constants class in the Constants namespace already holds exchange index values such as EX_DGCX_VALUE, EX_USE_VALUE and EX_BSEINX_VALUE, market names, product types CNC and Intraday, and one arbitrage order price type (LTP) and one volume type (Fixed). The new exchange identifier work also needs other values that have no home yet: the "All" entry of the exchange/market/segment combos, the vendor codes "001" through "007", the program codes "0" and "1", the USER and PROFILE level labels, the "Best Buy/Sell" and "Min of Buy/Sell" arbitrage options, and stage "0" of NSCIssueRate. Without shared constants, each screen would hardcode its own copy, and a mismatch in spelling or case would quietly break a comparison.

I'll add these next to their related groups rather than start a new class. The exchange identifier table's column names get their own UserExchangeIdentifier class, but these values are general combo and enum values. Each goes near its siblings: vendor codes by the exchange values, the level labels by the product types, and the arbitrage types beside LTP and Fixed. The product index is an int (PR_INTRADY_VALUE = 1) because callers index into {"ALL", "IntraDay", "Delivery"}. Its odd spelling is probably worth keeping consistent with whatever already uses it. The vendor codes must stay three-character strings, not ints, so leading zeros survive when they are built into identifiers.

The code that consumes these values, meaning the combo population, the delete servlet and the arbitrage forms, still needs a look to confirm it uses the constants instead of literals. A test should pin the exact strings: "All", each vendor code and its width, "USER"/"PROFILE" in upper case, the arbitrage labels with their slash and spacing, and that index 1 of the product list is "IntraDay".